The DropDownList wrapper gives no way to set a label, which the client-side widget supports. Users must add labels by hand or with script. We want a fluent `Label(...)` option, with content or a content handler and a floating flag, that reaches the widget's init options.

Today `Serialize` writes options such as `fillMode` and then `messages`, but never a `label` key, so nothing label-related reaches the client. I'll give the component a label settings object, created in the constructor next to `Messages`. It holds a back-reference to the DropDownList, probably because serializing a template-delegate content handler needs the owning component. `Serialize` adds `json["label"]` only when the serialized settings are non-empty. That keeps output identical for lists that never configure a label.

The builder needs a `Label(Action<...>)` method that writes into `Component.LabelSettings`. Content and ContentHandler exclude each other, so whichever is set last wins. The existing local-binding test should now chain `.Label(l => l.Content("Pick").Floating(true))`. It should pin `"label":{"content":"Pick","floating":true}` appearing right after `optionLabel` in the options JSON.